Tidy up awkward code in the systems initialization stage without changing what it does. The login callback's parameter is named after its own enum type, which is confusing. One loop also recasts the outer table to reach an array that is already held in a local. Clearer code is easier to maintain.

This is cleanup and should not change behaviour. In the login setup, the lambda passed to UserGameCenter.Instance.Initialize names its parameter EUserGameCenterResult, the same as its type Valbezo.EUserGameCenterResult. It compiles, but it reads as if the type were being referenced. The body ignores the value and only clears _withinInitialization, and the nearby comment says the sequence goes on whether login succeeds or fails. So I will rename the parameter to result and leave the callback body alone.

In the nested allocation loop, the inner body writes through ((object[])table[i])[j] even though subtable already appears to hold that array in the surrounding code. I still need to confirm that subtable is the same object[] taken from table[i]. If it is, writing subtable[j] stores the same 1024-byte arrays with one less cast per step. This matches the cast and temporary cleanups being made in other files. No new test is needed beyond checking that initialization still completes and _withinInitialization is cleared whatever the login result.